The upload form can only be built bare. Other parts of the add-in cannot hand it the shared settings object, and they cannot ask it to upload a file and send the mail. They also cannot learn whether that mail went out. Callers need all three so they can drive the form and react once it is finished.

The upload form today has only its parameterless constructor. That constructor calls InitializeComponent, and the Load handler is empty. The form keeps no reference to the shared Globals, so it cannot read the server and the other settings. It also has no public entry point, so a caller cannot start an upload-and-mail run or tell when one has completed. I will add a constructor that takes BigMailCmn.Globals, stores it in gVar, and chains to this() so the designer setup still runs once. That matches how the other forms and helpers take GV. I will also add a public Finished flag and an UploadAndMail method that takes the file, encryption, password, expiry, recipient, subject and body.

For now UploadAndMail throws NotImplementedException, much like the new helpers in the common library, so callers can compile against it. Finished is only a plain field and nothing sets it yet. When the real body is written it has to set Finished to true after the mail is sent, and that is what a test should check. Until then, a test can at least confirm that the Globals constructor still builds the controls. The callers that create this form probably still need a look so that they pass Globals to it.